Pausing or fading out a looping sound (for example Play then Pause on "atmo_base") does not leave it cleanly stopped. Its source can still report isPlaying, probably because its list entry is never cleaned up. Looping sounds should stop reliably once paused.

In this fade-out path, ps is a copy of the list entry. Today I overwrite ps.options.fadeOut first, then start FadeOutImmediatelyRoutine. For looping sounds I also start WaitForAudioEndRoutine with that same modified copy. Each coroutine gets its own copy, so the wait routine holds an entry whose fadeOut no longer matches the one stored in the list. It probably finds the entry to remove by value, so the lookup misses and the stale entry stays. That would explain a paused loop still reporting isPlaying.

The fix I'm choosing is to start WaitForAudioEndRoutine first, while ps still matches the list, and only then set fadeOut and start the fade routine. I could instead change the removal to match on source, but the ordering fix is smaller and keeps the current matching semantics. Lowering the loop flags stays after both starts, as now. The test should play "atmo_base", pause it, and assert that its source is no longer playing.